The COM interop interfaces in SolidEdgeFramework, such as SEGenericCollection and the ribbon collections, declare their type-library attributes with bare numeric literals like `(short)0x1000` and `(short)0x41`. A reader has to look up what those numbers mean, and nothing checks that each value matches the intent stated in the comments. The attributes should state their meaning in readable form, and every interface's COM metadata must stay exactly as it is now.

SEGenericCollection carries `TypeLibType((short)0x1000)` on the interface and `TypeLibFunc((short)0x41)` on its DispId -4 GetEnumerator. The flag values are documented: 0x1000 is FDispatchable, and 0x41 is FRestricted (0x1) combined with FHidden (0x40). One sibling comment already describes 0x41 as "restricted and hidden". I'll switch to the `TypeLibTypeFlags` and `TypeLibFuncFlags` enum overloads, which produce identical attribute data and remove the magic numbers. Keeping the literals and adding comments beside them is the alternative, but those comments could drift from the values, so the enums are better. The DispId, MethodImpl and custom-marshaler settings stay untouched, so foreach over the collection works the same way.

The same pattern repeats across the namespace, so I'll fix it everywhere at once. That covers RibbonBars, RibbonBarTabs, RibbonBarThemes and SwitchWindowCust. It also covers the IUnknown-based sensor interfaces, where `InterfaceType(1)` and `TypeLibType(0x10)` become `InterfaceIsIUnknown` and `FHidden`. The one edge case is getting each OR'd value exactly right. A test should use reflection on several interfaces to pin the attribute values to their previous numbers, for example 0x1000 on the interface and 0x41 on GetEnumerator.